The private helper that sets up plot axes is called `setUpXAxisForFreqPlot`. For the digital oscilloscope it sets the scope's time and terminal axes, not a frequency x-axis, so the name misleads. A call site even needs a comment apologising for the name. Rename the helper so it says what it does for every analyzer type, and trim that comment. Behaviour must not change.

`setUpXAxisForFreqPlot` takes a `TAnalyzer.TAnalyzerType` and returns a bool. It is called in three places. Two are branches for `digitalOscilloscope` that pass that type explicitly and return early on failure. The third is the final step of a validation routine: it passes `localAnalyzerType` and runs last because it reads the plot type and the periods validated before it. For DigiScope the helper configures the time and terminal axes, which is why one call site carries a comment saying "the name says frequency plot, but…". The name describes only one of its uses. I'm renaming it to `setUpAxesForAnalyzerType`, since the analyzer type is what picks which axes get set up.

This is a pure rename. The signature, return handling and call order stay the same. I'll update all three call sites and shorten the first one's comment to just state what the call does for DigiScope. The method is private, so any other callers would have to be in this same class. I'll search the project for the old name anyway, in case something refers to it outside the code. No new test is needed. Existing tests that exercise axis setup for DigiScope and the frequency plot types should pass unchanged, and the build should succeed.